When a node's control is closed or disposed while it is still refreshing, the background refresh thread waits forever for a window handle that will never come. The refresh then never finishes, and IsRefreshInProgress stays true. A disposed control should instead end the refresh cleanly.

In NodeSubsites.RefreshDataImpl, the finally block polls every 500 ms while Control.IsHandleCreated is false, with no other exit, before it calls BeginInvoke. If the control is disposed before it ever gets a handle, the condition never changes. The pool thread loops and traces forever, and IsRefreshInProgress is never cleared. I am adding Control.IsDisposed as a second exit condition for the loop rather than a timeout, because disposal is the real signal that no handle will come and a timeout would be an arbitrary guess. After the loop, if the control is disposed, I set IsRefreshInProgress to false so the node no longer reports a refresh.

BeginInvoke still follows. What it does on a disposed control needs a look. Presumably it guards against that, but I should confirm. The same loop exists in the lists, workflows and content-types nodes, so they get the same fix. A test should start a refresh, dispose the control, and check that IsRefreshInProgress becomes false.